The file watchers that track .circ files raise their events on a background thread, and the handler then touches UI state and cached previews from that thread. That can cause cross-thread errors or races. Watcher events should be handled on the UI thread.

Right now each FileSystemWatcher gets built on the path p2, with IncludeSubdirectories turned on and filters for file name, directory name and last write. Changed, Created and Deleted are all wired to Watcher_Changed. The doc comment says the events arrive off the UI thread. The handler either requests a full rescan or drops one file's cached preview so it gets redrawn, and both of those probably touch form controls or state that the UI thread also reads. So the handler is running on a thread-pool thread against state that belongs to the form.

The smallest fix is to set the watcher's SynchronizingObject to the form itself. Then the watcher marshals every event through BeginInvoke, and Watcher_Changed, plus any other handlers hooked to the same watcher such as a rename handler, runs on the UI thread. I could instead wrap each handler body in BeginInvoke, but that spreads marshalling code across every handler and makes it easy to miss one. The doc comment on the handler needs to change to say events are now marshalled to the UI thread. One thing to check afterwards is that the handler no longer does its own Invoke, which would now be redundant. A test should raise file changes and confirm the handler sees InvokeRequired as false.